Fetching a scenario's game logs returns the wrong set. It is not limited to the current player, and it is not limited to logs of the "game" type. The scenario id is also compared against the raw data value rather than a scenario_id field inside it. We want only the current player's "game" logs for the requested scenario.

Right now the where clause built for the scenario logs query has a single condition: data._contains with the bare scenarioID. That does not match how the data is stored. The scenario id sits under a scenario_id key inside the JSON, so the containment check needs an object wrapper around it. The query also never restricts by user or by log type, so it can return logs from every player and from other log types. I'll add a logType.slug _eq condition using the method's type value, a user_id _eq condition using PlayerPrefs "user.id", and wrap the id as { scenario_id = scenarioID }. The created_at ascending order stays the same.

The test should set user.id in PlayerPrefs and call Log.GetGameLogs("s1") against a stubbed 200 response with an empty logs list. It should assert there is no error, pull the query string out of the request body, and check that it contains the exact serialized where clause with "game", "u1" and "s1". That pins the field names, the nesting and the order in which the serializer emits them.